The count of patterns stamped on the pot is worked out by hand in several places. The Program walkthrough does it twice, and the clay tests keep their own private helper for it. Every copy repeats the same rule: count the pot's children that have a SpriteRenderer. I want one shared way for both the walkthrough and the tests to ask how many patterns the pot carries, so the rule cannot drift between copies.

Right now Program builds its "pattern" and "back" messages by casting m_Pot.transform to Transform and counting the children with a SpriteRenderer. ClayTests has a private Patterns() helper that does exactly the same thing. That makes three copies of one definition. If the way patterns are attached ever changes, for example through nesting or a different renderer, some copies would be updated and others missed, and the walkthrough would report a different number than the tests assert. Scene already holds m_Pot and gives both callers small queries such as OnScreen and Radius, so the natural home is a public Patterns() method on Scene that returns the count. I prefer that over making the ClayTests helper shared, because Program does not derive from the test base.

The definition itself stays the same. It still counts only direct children that have a SpriteRenderer, so the numbers in the messages and assertions should not move. In ClayTests I delete the private helper and call s.Patterns() instead. The existing assertions already pin the behaviour: 0 after reset, 1 after a single stamp. That is what a test should check for the shared method.